When an EEPROM gate read command returns ACK, the TR3Event carrying its data may not have run yet, because the controller's command wait ends before the reply's event is raised on the receive thread. The EEPROM reading code works around this with its own second wait of up to a second per read. I want a command that waits for a reply to return only after that reply's TR3Event has been handled. Callers, including this class and users handling TR3Event, can then rely on the data being present as soon as the command returns.

Right now GetResponse arms a private chkWaitTimer, m_RecvWaiter, by clearing ExitTimer. It then sends the command and, if the result is ACK, waits up to RecvTimeout (1000 ms) for the TR3Event handler. That handler stores e.DataBainary in m_RecvData and sets ExitTimer for EEPROMGATEGetByteLow/High. The second wait exists only because the controller's own wait ends before raise_event runs. That ordering is the real problem, and every other caller of these commands inherits it.

I'd rather fix the ordering at its source than keep a per-class workaround. The serial and socket RespCmd handlers set m_Waiter.Handling before calling raise_event and clear it in a finally block. The waiter class gets a Wait that first does the base wait and then spins with one-millisecond sleeps while Handling is true. The whole thing is bounded by the same timeout, measured with unchecked Environment.TickCount arithmetic so that a tick wraparound doesn't break it. Handling is raised before raise_event runs. So if ExitTimer is set during decoding, which is probably where that happens, the follow-up wait already sees the handler in progress. Once that holds, GetResponse only needs to null m_RecvData and send the command. The data has arrived if the result is ACK and m_RecvData is non-null. Nulling the data first also drops a value left over from the read inside EEPROMGATESetByte. m_RecvWaiter, RecvTimeout and the ExitTimer assignment in the handler all go away.

One edge case: if handling outlasts what is left of the timeout, Wait still returns true, and GetResponse then reports failure because m_RecvData is null. A test should check three things. The read data is available right after the command returns ACK, with no extra delay. A NAK or a reply with no data yields false. Stale data from a preceding SetByte read is never returned.